Named arguments for the shared toast and text helpers are inconsistent across the app. The NAS sheet passes names like `title`, `dedupeKey`, `durationSecs` and `brush` that the helpers do not take, so it probably fails to build. Call sites should agree on one vocabulary and compile.

Right now `ToastCenter.Show` takes a message, an optional action label and action, and a lifetime called `seconds`. Callers each guess a different name for that lifetime: `seconds` in one place, `autoHideSeconds` in another, `durationSecs` here, where `title` and `dedupeKey` are passed too. The text helpers have the same problem. `Ui.Mono` and `Ui.Sans` name their brush `foreground`, but this sheet passes `brush:`. I'm settling on `duration` for the toast lifetime and `color` for the text helpers' brush, and renaming the parameters themselves rather than adding aliases or overloads that would keep the drift going.

In the sheet, the drive-error toast keeps the `DriveErrors.Text(e, on.Name)` message and the 6-second lifetime, and I drop the two extra arguments. The path line under the heading keeps the `Fg2` brush and passes it as `color`. Every other caller of `Show`, `Mono` and `Sans` has to move to the new names too, including `AddedLinksView`, `PosterCard`, `DownloadsList` and `LibraryModel`, and I still need to look at callers not listed here. The real check is a clean build. Beyond that, a failed drive load should still show its error toast for 6 seconds.